Once a teacher, subject, group, class time or room is deleted, schedule entries that pointed to it keep a null in that place. Typing into the matching filter box on the schedule view then fails with a null reference instead of narrowing the list. The same thing happens when a cell in one of those columns is selected for such an entry. Filtering should keep working: an entry with nothing in a column should drop out of the results for a filter on that column and stay visible otherwise. Selecting its cell should not crash.

Right now ApplyFilter chains Where clauses that dereference navigation properties directly. It calls s.Teacher.FullName, s.Subject.Name, s.Subject.Type, s.Group.Number, the StartLesson, EndLesson, DayWeek and EvenNumberedWeek values on s.ClassTime, and Marking plus Auditorium on s.Pavilion. Nothing checks for null. An entry whose referenced teacher or room has been deleted holds null there, so the first non-empty filter on that column throws as soon as the sequence is enumerated. The code assumes every reference is always present, and deletion breaks that assumption.

I see two options. One is to null-propagate inside each predicate and let a null text just fail Contains. That gets awkward with string interpolation and with the converters, which would then receive null. The other is to put an explicit "s.X != null &&" guard in front of each clause. I'm taking the guard. It reads plainly, the converters and the HH:mm interpolation never see a null, and it makes the intended meaning obvious: an entry with no value in a column cannot match a filter on that column, so it is excluded. I'm not mapping null to an empty string and matching against that. A filter is never empty when its clause runs, because of the IsNullOrEmpty checks, so that would exclude the entry anyway, only less clearly. The IdFilter clause needs no change because Id is not a reference. I'll extend the method's summary so the rule for deleted references is documented next to the AND and substring rules.

All three filters that read ClassTime (time, day and parity) need the guard, and so do both filters that read Subject (name and type). The check has to come before the converter call in each case. Filters on other columns still let such an entry through. An entry with a null teacher but a valid group still matches a group filter, which is what the user would expect. Combined filters keep their AND behaviour, since each guard only affects its own clause.

The code that fills the selection text block from the selected cell has the same weakness. Those accesses switch to null-conditional form, so a cell from a broken entry shows an empty or converter-defined text instead of throwing. The converters will then receive null, so I still need to check that SubjectTypeConverter, TimeConverter, DayOfWeekConverter and ParityConverter handle a null value. If Convert returns null there, the .ToString() after it would still throw.

For the test, the existing scenario already leaves an entry whose teacher is missing and whose update fails. After that, building a MainViewModel with TeacherFilter set to a surname should leave FilteredSchedules empty rather than throw. That pins down both the absence of the crash and the exclusion rule. A further case could check that the same entry still passes a filter on a column it does have.